The test suite does not cover the mouse path for the design panels. Two behaviours need a guard against regressions. First, clicking on a panel with a toolbox tool should place one object of the chosen kind at a default size and then return the toolbox to no tool. Second, a resize drag that would leave an object smaller than the minimum should leave its size unchanged and show the user a "Sorry, width and height…" status message.

The existing tests build a CD window with Window(out cd) and work with its panels, but none of them drives the mouse. Placing and resizing objects all happen inside the panel's protected OnMouseDown, OnMouseMove and OnMouseUp handlers. WinForms gives no public way to raise these from a test. Simulating real input would need an on-screen window, and that is fragile under a headless runner, especially on Mono. So I plan a small helper that finds the protected method by reflection and calls it with a MouseEventArgs carrying the button and coordinates. This feeds the handlers the same argument they would get from a real event, without any message pump.

The test records the layer count and sets mdi.NowCreate to Share.CreateEnum.Rect. A down and up at the same point, with no move between, is a plain click. After it I expect exactly one new layer, a TKRectangle, and NowCreate back at None. For the resize I take the new layer's Bounds. I press at the bottom-right corner, where the resize grip probably sits, and drag and release two pixels inside the top-left. That makes the object far smaller than Share.Min. I then assert that the size equals the old Bounds size and that mdi.status starts with "Sorry, width and height".

I call DrawToBitmap before each interaction. This probably makes the panel lay out and paint once, so any state the handlers rely on, such as hit-test grips, exists. Whether painting really matters still needs a check against the panel code. The assertions deliberately stay on the model and the status text, not on pixels.